The report forms disagree about which login type counts as administrator: one checks Super, others check Administrator, ADMIN or Single. Administrators should see the full consultant list with the "Show All" entry on every report, just like normal users, while consultant logins keep seeing only their own record.

In this referrals report form, both the constructor and frmReferralsRpt_Load check for MainClass.LoginType.Normal or MainClass.LoginType.Super. If either holds, the constructor loads every consultant from tblconsultant, and the load handler builds a list whose row 0 is the "Show All" entry. Sibling report forms make the same check but name the admin case Administrator, ADMIN or Single. The admin login type is therefore referenced under several different names, and probably only one of them is what an administrator login actually gets. I am settling on MainClass.LoginType.Admin everywhere. The alternative is to keep Super here, but that leaves the forms out of step with each other.

In this file I only swap Super for Admin in both checks. The Normal branch and the consultant-only path stay as they are. Because "Show All" is matched as text in ShowReport, the row-0 handling must not change. The other report forms need the same swap, and I still need to look at the enum and at whatever sets CheckLoginType so that both use Admin. A test should log in as admin and confirm the full list with "Show All" first, then log in as a consultant and confirm only that consultant appears.